In the CIM date parser, the result variable is named `d1`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Parsing behavior must not change: the same inputs return the same DateTime values.

ParseCIM starts with DateTime.MinValue in a local called `d1`. It returns that value unchanged when the input is null or has no '.'. Otherwise it takes year, month, day, hour, minute, second and millisecond from fixed substring positions and builds a new DateTime. The name `d1` suggests there is a second date or some numbering, and there is neither. That makes the method harder to read than it should be. I am renaming it to `parsedTime`, which says what it holds.

This is a pure rename inside the method. The local is private to ParseCIM, so no caller or other member depends on its name. The null check, the '.' check, the substring offsets and the MinValue fallback all stay exactly as they are. I am not touching the parsing logic or the capitalized locals such as Minute and Second, to keep this change small. A regression test should pin down that a well-formed CIM string still parses to the expected DateTime, and that null input still yields MinValue.